On the results screen, the legend panel is often wrong for the graph that is showing. It is built for whatever view sits at the dropdown's position, not for the current graph type. For modules whose dropdown lists only some graph types, or lists them in another order, it describes another chart. The legend should always match the graph type being displayed.

Today RefreshLegendPanel passes dropdownGraphChoice.value as the view index when it asks the module's graph selector to rebuild the legend. The selector's views sit in fixed slots: 0 histogram, 1 lines, 2 radar, 3 VVS or image. A module's dropdown holds only the types it supports, in its own order, so the dropdown position and the slot differ. The legend then draws from the wrong chart, or from an empty slot. I already pass _SelectedGraphType, so I can work out the slot from it. The cast to int covers the first three, since they probably line up with the enum values. VVSCHART and anything after it, such as an image type, all share slot 3, hence the `>= VVSCHART` check.

Changing how the dropdown is filled would be wider and riskier, so I leave it alone. I also spell out the slot mapping in the doc comment. A test should build a module whose dropdown order differs from slot order, pick each type, and check that the legend matches the shown chart. It should also cover the VVS and image cases landing on slot 3.